The quest handler no longer builds against the current protocol and result definitions. Its reply switch still keys on the old byte-cast protocol enum and compares results to the old "OK" value, and one grade check names a grade the item-grade enum probably no longer has. Quests then fail to react to granulation, toy play, chat, shop, contest, quiz and show-off replies. I want the handler to recognise each reply by its current message id and to treat only the current success result as success, so quest progress and completion work again.

Right now the reply dispatch in QuestHandler switches on bMsg and matches each case against a value from define.PROTOCOL cast to byte, such as _RES_GRANULATION_S_U or _RES_ITEM_BUY_S_U. Inside each case it casts pRes to the matching res_* class and returns early unless define.eRes.OK equals m_eRes. Much of the rest of the project uses message ids carried by the reply classes themselves and define.eResult.SUCCESS. The other UIs are being moved to the same scheme. So these references probably resolve to nothing now, and the file stops the build.

For each case label I want the constant that equals the msg of the class that case reads. The shared reply table under prot.ru.game is built that way. For example, PROT_RES_GRANULATION is res_granulation_s_u.msg and PROT_RES_FRIEND_GRANUL is res_friend_granulation_s_u.msg, so using those names keeps this switch in step with the main receive switch. For the quest list, quest finish, show-off and quiz replies I use the class's own msg directly, which gives the same byte. I don't want to hard-code raw numbers the way a couple of other UIs do, because a renumbered protocol would then break silently. Every result check becomes a comparison against define.eResult.SUCCESS. The early return and the CheckFinish or CheckStart call after it stay as they are.

The quest-refresh reply has no counterpart any more. I can't point its case at a real message, but I also don't want to lose the RefreshVaildQuest call. So I keep the case on the literal 0 and add a note that no quest-refresh reply exists. I need to confirm that no reply class uses msg 0. If one of the classes already matched in this switch does, the compiler will report a duplicate case label. If it doesn't, the branch is dormant rather than wrong. The same compile-time check protects the whole switch: if two aliases turn out to share a byte, the build fails instead of misrouting.

Earlier in the file, a loop sends SendFinish(4303) and breaks once pProfile.grade reaches a threshold grade. That threshold is written as define.eItemGrade.PLATINUM, which the current grade enum probably lacks. I switch it to DIA, so the condition becomes grade >= DIA. This is a judgement call about which remaining grade sits at the same tier. It is worth confirming against the enum's ordering, because the >= comparison depends on the numeric order of the members.

The comment in the finish-set case notes that the wait overlay is hidden before the result check. That order stays, so a rejected finish still closes NetWaitUI. Other handlers need the same treatment, and some of it is already in progress: switching "using define" to "using static define", renamed prop and item enum members, and KitchenSceneUI filtering on define.eGroup.GAME. Any handler not yet moved should be found by the compiler once the old enums are gone.

A test should push each reply type through OnRecv with its msg id and a SUCCESS result, and assert that CheckFinish or CheckStart runs for it. It should send the same reply with a non-success result and assert that nothing runs. Finish-set should hide the wait overlay in both cases. One more case should pin the grade threshold: a profile at DIA triggers quest 4303, and one just below it does not.